The rule tests cover several level mechanics, but the pressing buttons, the star bricks and the moving platforms and orbit ball still have no test. Three behaviours need to be pinned down. A pressing button should latch or toggle its target, and dying should reset it. Star bricks should shrink the ice box once per brick, and the moving star should break the crossed pipe. A platform should carry the player, and the orbit ball should keep its radius. These mechanics break quietly when levels are edited, so they need regression coverage that runs through the same script-driven harness as the other rule tests.

The test class inherits from GameTest and drives the game with script commands through Run: "tap" calls a method, "touch" and "leave" fire trigger contact, "wait" advances time, and "key" and "unkey" hold keys. Helpers such as FinishLevels, Die, Find, Get and Player sit on top of that. The existing tests at the end of the class already check platform layers and positions this way. Nothing yet exercises the button, star-brick, moving-star, moving-platform or orbit-ball mechanics, so I am adding three facts at the end of the class and changing no production code.

The first covers the pressing buttons. In the new game, after four levels, I touch PressingButton. While it is held, level10Objects.rotatingBrick should be visible with a RotateSpeed of 0. Once I leave and wait 0.5, the renderer should be off and the brick should have moved. Its distance from stillBrick should stay 0.5, checked to two decimals so frame timing does not make the test flaky. Three levels later, PressingButtonW2L10 should play wallFallAnim and buttonDownAnim and set played. Die should clear played, which is the reset case I most care about, because a latch that survives death would soft-lock the level.

The second starts the classic game and clears ten levels. Touching BrickWithStars1 twice, with a leave between, must shrink the box's y scale to 0.75 only once. That touch-leave-touch order is the edge case, because a naive handler would shrink the box on every contact. BrickWithStars2 then takes it to 0.5, and dying brings it back to 1. Next I reload and start the new game at level 14. The instantiate trigger should turn itself off and turn on the activate trigger. I deliver the MovingStar(Clone) collision by tapping OnTriggerEnter2D with MovingStarBreakPipe1, since steering the star there by physics would be fragile.

The pipe assertions need care. I expect waterPipe3Broken to be true and waterPipe1Broken to be false, with pipeNormal3 deactivated. So the trigger named "Pipe1" breaks pipe 3, which is why I call it the crossed pipe. I should confirm that mapping in the level data rather than treat it as a bug. The _TestPipeWater component name is unclear, but it is what holds these flags, so I read them from it.

The third test covers carrying. On level 18, touching MovingPlatformL18 and waiting 0.5 should make the platform the player's parent. The platform should also move 0.5 to the left, to two decimals, which implies a speed of one unit per second. I should check that against the platform script's speed. Leaving should hand the player back to "Characters". After that I load TestNewWorldLevel22 through TestModePlayLevel, wait 0.1 for it to set up, and start the OrbitBall rotating. After a second the ball must have moved while keeping its distance to OrbitCentre, to three decimals. Holding D for half a second should then put PlatformBallGame at x of 1.

The helpers Get, Find and Die, the Animation lastPlayed value and the played field on PressingButtonScript all have to exist and be readable from tests. I still need to check that, and also that the "tap" command can reach OnTriggerEnter2D with a GameObject name as its argument.